The swipe handling in TouchesGestures.Update is hard to read. It compares firstDown against a local boolean that is always true. The drag-direction indicator is held in a variable called x, and the swipe threshold is held in one called y, even though neither is a coordinate. Anyone tuning the swipe sensitivity or the direction test has to work out what these names mean first. The same constant-true comparison appears in the sibling gesture scripts and in the magnet pickup code. The swipe code should read plainly, with no change to when slide, jump, right and left commands fire.

Update declares a local b1 that is set to true and never reassigned. Each of the four swipe branches tests firstDown == b1, which is just firstDown. The local x is set to 1 when the drag is mainly vertical and -1 when it is mainly horizontal. It stays 0 on an exact tie, and then no branch fires. The local y is set to 0.05 and is used only as the magnitude threshold in the screen-height-normalised units described in the comment. None of this is wrong, but the names suggest coordinates and invite mistakes. Someone could easily read rel.y < -y as a position test.

I'll drop b1 and test firstDown directly. I'll rename x to axis and y to threshold, and update the comment that refers to x. Renaming is better than folding 0.05 into each condition as a literal. The comment already documents the threshold as a single value in specific units, and keeping one named local leaves a single place to tune it. The comparisons stay exactly as they are: strict > and < on the absolute values, the else-chain order slide, jump, right, left, and the strict inequalities against the threshold. A drag of exactly the threshold still fires nothing, and a tie between axes still fires nothing.

The same cleanup belongs in TouchesGestures2 and TouchesGestures22_10_2015, which use the same b1 pattern, and the latter also uses an f threshold. It also belongs in ImanUNL, where a flag local guards isIman. That file also has ambiguous local names in its loops over shoes and coins. A regression test should feed synthetic deltas and check the outcomes. A mainly vertical downward drag past the threshold should fire a slide and clear firstDown. An upward drag should fire a jump. Horizontal drags should fire right and left. Equal magnitudes should fire nothing, and a drag exactly at the threshold should fire nothing. Nothing should fire when firstDown is false.